In the accessory panel, the add-hunli button plays the click sound twice. Also, every time the panel refreshes (for example after an exchange updates the hunli count), the selection jumps back to the first accessory and loses the user's place. The selected accessory should stay selected across a refresh.

OnClickAdd calls SoundManager.instance.PlayingSound(SoundType.BUTTON_CLICK) twice in a row before it opens the exchange window. That is a plain duplicate, so one call goes. The refresh path ends by setting lblHunli.text from topData.hunli and then calling AccessoryNameClick(0). That forces index 0 on every refresh, even a refresh caused only by a hunli change. I want to pass selectAccessoryIndex instead, so the current selection is re-applied and its details repaint with the new data.

The edge case is a list that really is rebuilt. Then the old index may not match an entry, and the selection should start at 0. I still need to check how selectAccessoryIndex is set and where it is reset. A rebuild should reset it to 0 before this point, or guard against it being out of range. If it doesn't, I'll add that reset. I'll leave a short comment saying the selection stays put while a rebuilt list starts at 0. A test should select a non-zero accessory, trigger a hunli refresh and check that the same accessory is still selected. It should also check that a rebuilt list lands on index 0, and that one click plays one sound.